The fire shear panel still points at the old desktop-level unit service (`BelveZa.Steel.DesktopUI.Library.Services.UnitService.Instance`). The other equation panels now get their units from the shared `BelveZa.Library.Services.UnitService`. This panel should use the same shared service, so it shows forces, stresses and moments in the same units as the rest of the UI. Its unused imports should be dropped as part of the same tidy-up.

Right now the fire shear user control sets its `_unitService` field from `BelveZa.Steel.DesktopUI.Library.Services.UnitService.Instance`. The field's own comment says the point is to share one unit-service instance across panels. The ULS panels (shear, elastic stress, compression, bending, bending-and-shear) are moving to `BelveZa.Library.Services.UnitService.Default`. If this panel keeps the old type, it would either stop compiling once that service goes away or drift from the others if a user changes units. The fix is to give the field the same fully qualified type and initialiser the sibling panels use. I'm not adding a new service or wrapper here, because matching the existing pattern keeps every panel on one instance.

I'm also dropping imports that appear unused: section properties, `Shear.ShearResistance` from EN1993_1_1, and the EN1993_1_2 bending checker. I still need to confirm nothing in the file uses them. I should check whether the constructor takes a `LoadCombination` that now lives in `BelveZa.Library.Models`, as it does in the ULS panels. A test or manual check should confirm the fire shear panel renders values in the same units as the base shear panel next to it.